The persistence plumbing in our UnitMeasure model class is full of casts that do nothing. The collection setters cast fields like _billOfMaterials, _productVendors, _products and _products1 to the IList types they already have. The key-copy method casts the result of getKey() to System.String. These casts add noise, obscure the real types, and probably trip redundant-cast warnings in the IDE or analyzers. I want them gone from this class, consistent with the same cleanup in the other model classes, with no change in behaviour.

In UnitMeasure, the static setters for the collection fields take a StateManager from owner.OpenAccessEnhancedStateManager. When it is non-null, they call sm.SetObjectField with the owner, the field index offset by UnitMeasure.OpenAccessEnhancedInheritedFieldCount, the current field value, and the new value. Otherwise they assign the field directly. The current value is passed through an explicit cast to IList<OpenAccessModel20.BillOfMaterial>, IList<ProductVendor> or IList<OpenAccessModel20.Product>, depending on the field. OpenAccessEnhancedCopyKeyFieldsFromObjectId casts the id to StringIdentity, which is needed, and then casts getKey() to System.String before assigning _unitMeasureCode.

Those inner casts are probably identity conversions. The fields are likely declared with exactly those IList types, and the StringIdentity key is likely already typed as string. If so, the casts only restate the type and would show up as redundant-cast warnings. I still need to check each field declaration and the return type of getKey(). If getKey() returned object, dropping its cast would stop the code compiling. The same field-to-parameter shape in the CountryRegion code, where _countryRegionCode gets id1.getKey() directly, suggests it is string. I'll confirm rather than assume.

I'm keeping the cast of id to StringIdentity. It narrows from the IObjectId interface and is required. I'm also not touching the surrounding logic, such as the null check on the state manager, the field index arithmetic, or the direct-assignment fallback. Nor am I changing what SetObjectField receives. Since no cast changes a value's type, overload resolution for SetObjectField should pick the same method, but I'll check that no generic or object overload becomes a better match once the cast is gone. The sibling classes are getting the matching cleanup, such as Product's property accessors no longer casting this, and the state-manager calls and ProvidedObjectField no longer casting to PersistenceCapable or object.

A normal build is the main check: it must compile cleanly, and the redundant-cast warnings for this class should disappear. A round-trip persistence test for UnitMeasure should also pass unchanged. It should set each collection on an attached and a detached instance and confirm that loading by object id still fills UnitMeasureCode.